In the dashboard bandwidth chart code, the local delegate that converts each chart point's timestamp into a value for the client-side chart axis is called `timeScale`. The name suggests scaling or zooming, not a conversion to JavaScript epoch milliseconds, so readers misread what the time axis holds. Rename it so the name says what it produces. Behaviour must stay exactly the same.

The delegate takes a ChartData, subtracts from its Key a base of Constants.JsMinDate shifted by the local UTC offset that applies on that point's date, and returns the span as a double. Per the surrounding comment, this lines up with the client-side chart axis, including across daylight-saving changes. The result feeds timePoints in all three BandwidthType branches. The all-bandwidth and download-only cases take it from DownloadChartData, and the upload-only case takes it from UploadChartData. The name `timeScale` hides all of that. Someone reading `Select(timeScale)` could think the points are being rescaled rather than turned into JavaScript timestamps.

I'm going with `toJsMilliseconds`. It matches the JsMinDate base and says the output is the number a JS Date expects. I'm only renaming. I won't touch the offset arithmetic, turn the lambda into a method, or fix the positional pairing of upload and download values, because none of that belongs in a naming fix. The delegate is local, so the only references to update are its three Select calls in the switch. The change is purely mechanical, so no new test is needed. Any existing test that checks the emitted timePoints, including around a DST boundary, should still pass unchanged.